The future date range control tops out at a one-year preset. Users who plan further ahead have to type both dates by hand. Add a two-year preset as the last choice in the range combo, and make it selectable both from the combo and through the `Preset` property.

Today `_refferenceDays` holds one offset per combo item, running 0, 1, 2, 3, 5, 7, 14, 30, 60, 90, 120, 180, 365. Values under 30 are added as days. The values 30 and above pass through a switch that maps each one to whole months or years, and 365 becomes `AddYears(1)`. The enum `FutureRangePreset` follows the same order and ends at `Anno`. A two-year range therefore needs three things to stay in step: a new enum member, a combo item, and a trailing offset in the array. Index alignment is the only link between them.

I append 730 to the array and add a switch case for it that calls `AddYears(2)`. I do not add 730 raw days, because that would drift by a day across a leap year, and `AddYears` matches how 365 is already handled. The doc comment should say there are fourteen items. The combo's item list in the designer probably needs a new last entry too, so I still need to check it. A test should select the combo's last index and assert that RangeEnd equals today plus two years.